A named unzip extracts every .xml entry in the archive along with the requested files, so it pulls in folder index XMLs nobody asked for. Those indexes should only come out when they are requested, with the callers that need them still getting them.

Right now Unzip, when given hsNames, skips an entry only if it is not named and does not end in ".xml". Any XML in the archive gets written to the destination, even for callers that want just a handful of files. The reason is that the folder index XMLs are needed elsewhere: the reverter reads them, and the export comment says the import deletes every file of a folder that the archive lacks. Two callers already append those XMLs by hand after ObjectsToFilesList, and the blanket .xml rule in Unzip looks like the extraction-side version of the same idea.

I'd rather have one owner of this. ObjectsToFilesList should add each object's folder index XML, GetProperFileName(FolderName) plus ".xml", subject to the same bExistingOnly existence check and with duplicates skipped, since many objects share a folder. Then both hand-written loops go away, and Unzip extracts exactly the named entries. Callers that pass hsNames presumably build it from that list, which probably deserves a check. Tests should assert that a named unzip leaves out Codeunit.xml, and that ObjectsToFilesList returns the existing .txt and the folder XML once.